The code that reads and writes a card's per-stance move lists uses confusing names. On the parsing side it has movesMovesArray and movesMovesJson, and on the serializing side it has movesMoves. Readers cannot easily tell that these hold move names that get looked up in the move definitions. The variables should be renamed so the code explains itself, with no change to parsing or serialization behaviour or to the JSON format.

When parsing, each entry of movesArray is cast to a dictionary. The value under CustomData_Moves is a JsonArray of strings, and each string is used as a key into moveDefinitons to fetch a MoveInfo. When serializing, the code builds the same kind of array by adding moveInfos[i].moveName for each move. In both places the array holds move names, yet the local names movesMovesArray, movesMovesJson and movesMoves say nothing about that. The doubled "moves" only echoes the outer variable. "Json" on a plain string is also misleading, since the value has already been cast to string.

I'll rename the parse-side array to moveNamesArray and its element to moveName. On the serialize side I'll use moveNames, so the two directions read in parallel. I'm not touching the keys CustomData_Moves and CustomData_CombatStance, the cast to CombatStances, or the rule that a repeated stance overwrites the earlier one. I'm also leaving the misspelled moveDefinitons alone. It is probably a parameter or field used elsewhere, and renaming it would spread this change past these two local scopes.

These are purely local renames, so no other code should need to change. A round-trip test is enough to pin the behaviour: serialize a card with several stances, parse it back, and check that the move lists come out the same and in the same order. A second test should confirm that an unknown move name still throws KeyNotFoundException, as the existing comment describes.